Several raycasts and navmesh samples pass raw integer masks such as -5, ~4, ~0 and -1, and comments explain what bit each one clears. These magic numbers are easy to misread and to get wrong. The masks should say what they mean by name, with no change in behaviour.

In the Survivors ground snap, the ray starts 3 above the point and reaches 8 down, using mask -5. The comment has to explain that -5 clears only bit 2, Unity's Ignore Raycast layer. Other call sites write the same mask as ~4, which is the same value in another form. One line-of-sight check uses ~0, and a NavMesh.SamplePosition call uses -1 for all areas. Because the same intent is spelled several ways, a reader has to work out the bits at each site, and a typo such as -4 would pass review without notice.

Unity's own names cover these cases. Physics.DefaultRaycastLayers is every layer except Ignore Raycast, the same value as -5 and ~4. Physics.AllLayers matches ~0, and NavMesh.AllAreas matches -1. Using them keeps behaviour the same and lets the comments drop the bit explanations. I'm not adding a local constant, because the engine names already say it clearly. Every call site has to change together so nothing still uses the old style. This could also include the blend-mode integers, which can use BlendMode casts. A test only needs to check that the named values equal the old integers.